The version check logs into the FTP server with a user name and password written straight into the program, so anyone holding the built executable carries the login with it. The login should come from the application's settings instead, and stop being embedded in the shipped binary.

Right now the version check builds an FtpWebRequest for the URL in ECAT_VERSIONCHECK, or a fixed default, and hands it a NetworkCredential made from two string literals. Those literals end up as UTF-16 text inside the compiled assembly, so the password travels with every copy of the program and changing it means a rebuild. Since the URL can already be overridden from the environment, I could read the login the same way. But the login belongs with the deployed configuration, so I'll read "FtpUser" and "FtpPassword" from ConfigurationManager.AppSettings. That needs the System.Configuration using and probably a reference to the System.Configuration assembly, plus the two keys in the app config file, which still needs a look.

If a key is missing, AppSettings returns null. The request should then fail at login inside the existing try rather than crash the program. The test should scan the built assembly's bytes for the password written in UTF-16 and assert it is gone. It should keep the existing check that an unreachable server yields -1.